Three popup menu forms in the velronia namespace each have a 主程序 field that their constructor assigns to itself. It is never pointed at the actual owner, so anything the menu does through 主程序 goes nowhere. Each menu should be tied to the main browser form, 网址框.

Each of the three constructors sets this.form to null and this.key1 to "", calls InitializeComponent, and then runs this.主程序 = this.主程序. That is a self-assignment and does nothing. So 主程序 keeps whatever it held before, probably null. Later code in these menus that reaches the main program through that field then either fails or does nothing. The intent was clearly to bind the menu to its host, and 网址框 looks like that host. I'll assign 网址框 directly in all three constructors, keeping the same place after InitializeComponent so the VisibleChanged handlers and list setup that follow are unchanged.

I still need to check a few things. 网址框 must be reachable from these classes, probably as a static instance or property, and its type must match the declared type of 主程序. It also has to be non-null when a menu is constructed, which depends on creation order. A test should build each menu after the main form exists and confirm that 主程序 refers to that same instance.